The studio view model has the audio format and limits hard-coded as bare numbers in many places. These are the 48000 sample rate, the 12-part cap, the 4-click lead-in, the 20-click tap preview and the 10-tap threshold. The same values also exist as named constants in the core library. If anyone changes one of them in the core, the view model falls out of step without warning: the part cap in the UI disagrees with the label, or playback runs at the wrong rate. The view model should take all of these values from the single definitions the core already owns.

Today StudioViewModel passes 48000 to every audio call: StartOverdub, StartPlayback for the mix and for the tap preview, and Mp3Encoder.EncodeStereoToFile. It also passes 48000 to CountIn.Render in BuildCue and in the metronome overlay, and to TakeMath.TrimCountIn. It sizes the silent cue as 48000 * 2 and rejects takes shorter than 48000 / 10. CanAddPart checks Parts.Count < 12, and PositionLabel prints "{12}", an interpolated literal, which shows the value was meant to be a named limit. The count-in lead-in uses 4 beats, the tap preview renders 20 clicks, and the tap status switches its wording at 10 offsets.

The core already owns these values. CountIn.Render defaults its beats argument to CountIn.Clicks, and CountIn is being changed so that BeatsForMinutes uses Clicks as its floor instead of a literal 4. The timing page is likewise moving its -400..400 clamp onto AudioFormat.MinOffsetMs and MaxOffsetMs. So AudioFormat carries the rate and range limits, and TapCalibrator is the natural home for the tap counts. I'll replace each literal with AudioFormat.SampleRate, AudioFormat.MaxParts, CountIn.Clicks, TapCalibrator.MaxClicks or TapCalibrator.LastTaps. I'll keep the surrounding arithmetic as it is: SampleRate * 2 for the silent tail and SampleRate / 10 for the short-take threshold.

A view-model-level constant, or a settings object injected into the view model, would also remove the duplication. But either one would add a third place to keep in sync, and the core types that do the rendering and trimming already hold the authoritative numbers. Reading from them means the UI limit and the engine limit cannot diverge.

Some text stays literal. The comments around BuildCue and the short-take check still say "96000 silent samples" and "4800 samples (48000 / 10)". The tap status string still says "Twenty clicks… last ten taps." These are user-facing copy and explanatory comments, so I'll leave them for now. If MaxClicks or LastTaps ever change, the message will be wrong, and that is worth a follow-up. I also need to check that TapCalibrator.MaxClicks is 20, LastTaps is 10, CountIn.Clicks is 4, AudioFormat.MaxParts is 12 and AudioFormat.SampleRate is 48000, so this stays a pure refactor with no change in behaviour. The 0.35 click gain and the 8-minute metronome length are tuning choices, not format limits, so they stay as they are.

The rest of the project may hold further copies of these numbers, for example in the recording service, the studio model or the mixer. They probably deserve the same treatment, but each one needs checking before I touch it. I won't widen this change blindly. The timing page's clamp is being handled alongside this work.

For tests, I want CanAddPart to turn false exactly when Parts.Count reaches AudioFormat.MaxParts, and PositionLabel to format as "n / MaxParts parts". The cue built with no parts should be the lead-in length plus SampleRate * 2 samples. A trimmed take of fewer than SampleRate / 10 samples should return the state to Idle with the "too short" status. The tap status should switch wording once the offset count reaches LastTaps. Writing these against the constants rather than the literals keeps them valid if the core values change.